The picture-list Load and Save actions on the IPTC form call into a helper reached through the opaque chain c.d.ha. That makes the code hard to read and maintain. The actions should go through a clearly named import-image-list dialog helper, and their behaviour should stay exactly as it is today.

Right now mvsclLoad_Click and mvsclSave_Click both forward to c.d.ha, passing mv_FileView and the same literal arguments each time: three Nothing values and a False for Load, and three Nothing values and three Falses for Save. The name c.d.ha says nothing about what it does, and this form depends on it directly. The handlers are wired to the toolbar buttons and the File menu items, and I leave that wiring alone. I only want them to call IxteRio.Forms.ImportImageListDialogs, which exposes Load and Save under names that say what they are.

I write the namespace out in full rather than adding an Imports line, so the call site is clear and I don't risk a clash with other members named Load or Save. The arguments stay exactly the same. That keeps the change purely about the name, as long as ImportImageListDialogs has the same signatures. Other callers of c.d.ha probably need the same treatment, and I still need to check whether anything else uses it. For testing, Load and Save from both the toolbar button and the menu item should act on mv_FileView just as they do now.